Every server result check has to cast Common.ErrorCode to int before comparing it with the int from GetResult(). This is noisy, easy to get wrong, and repeated across many managers and UI screens. Result codes should compare directly with the int result, with no cast at each call site.

In FriendDataManager, two answer callbacks take the int from GetResult() and test it against (int)Common.ErrorCode.SUCCESS. One reads the invite reward from prop 390. The other reads the invite count from prop 852. Each cast exists only because ErrorCode is an enum. Since ErrorCode is being reshaped so that its members are plain int constants, the cast becomes redundant and should go. This matches the same cleanup in the league, garage, clan, gacha, message, notification and main UI callers. I am dropping the cast rather than adding an overload or helper so that result checks read uniformly everywhere.

UIClanCreate uses these members as switch case labels, so they must stay compile-time constants. The int values must not change, or the SUCCESS branches silently stop running. Any remaining code that treats ErrorCode as an enum type, such as typed variables, ToString or Enum helpers, still needs a look. A test should pin down that SUCCESS still equals the server's success code and that both callbacks still read their props on success.